Choosing a print scheme in the print preview's scheme manager does not reliably work. A scheme saved as shared in the server database can be saved, but picking it with 选定 in a later preview does not give the page that scheme's settings. Preview users need shared schemes, such as a landscape one, to apply when chosen. Separately, nothing confirms that a grid sent to a real printer carries its title and cell text rather than only its lines. Both behaviours should be fixed where needed and covered by automated tests.

Today frmPreview's scheme-manager button opens frmProjMgr as a dialog. Once ShowDialog returns OK, it reads frm.TreeView1.SelectedNode to get the scheme name. It then checks whether that node's parent is the first root, which holds local schemes read through the SQLite config connection, or the second root, which holds shared schemes read from ModMain.CnnMain. The problem is that after the dialog has closed, its tree no longer has a selection. SelectedNode is then Nothing, so the chosen scheme is never applied. Most likely the .Text access fails outright.

The smallest fix stays inside frmPreview. I will attach a FormClosing handler to frm that records the selected node into a local variable, because at that moment the tree still holds it. After the dialog returns, the name and the parent comparisons against Nodes(0) and Nodes(1) use that captured node. Another option is to give frmProjMgr a property for the chosen scheme, but that changes a second form and its other callers for no real gain. Capturing the node at closing time keeps the existing local-versus-shared branching exactly as it is.

The test for this has to drive the whole round trip through FormDriver. First, a StockGrid gets its filter row shown and then hidden, because page setup also has to work on such a grid. The first preview opens page setup, picks landscape with RadioButton2 and confirms. It then opens the scheme manager and clicks cmdSaveAsProj. In frmSaveAsProj the test names the scheme 共享横向, marks it shared with RadioButton2 and confirms, then cancels the manager and closes the preview. The second preview first asserts the page is not landscape. It then opens the manager, expands Nodes(1), selects the single node named 共享横向 and clicks btnOk. Finally it records PageSettings.Landscape before closing. The test asserts that value is true, that the driver collected no messages, and that t_print_proj holds exactly one row for P01C with that name. The row check proves the scheme really went to the server and was not stored locally.

The second test sends a grid straight to the printer with m_Print.Print and ShowPrinterSettingsDialog set to False. The title is a marker built from Now.Ticks, so leftovers from earlier runs cannot match. Checking the output needs a helper. It looks in the user's PDF folder and in /var/spool/cups-pdf, wherever those exist, and considers only PDFs written no earlier than one second before the job started. It runs pdftotext on each and returns the text of the first one that contains the marker. It retries up to 60 times with a one-second sleep, because cups-pdf writes asynchronously. The test then asserts the text contains a cell value such as A001, which shows the cells are printed as text and not only the grid lines.

Some edge cases matter. The one-second slack on the write time allows for coarse file timestamps. Searching subfolders covers cups-pdf setups that sort output per user. If the PDF printer is missing, the helper returns Nothing and the test fails on Assert.NotNull. That failure is clear rather than a hang, since the 60 retries put an upper bound on the wait. Both tests close FrmAbout if it appears.

Nothing else needs to change for the scheme fix. The ReadProjSetting, ReadPrintOption and ReadItemInfo calls for the shared branch stay as they are, as does the local branch's handling of a config connection that cannot be opened. The only difference is that both branches now receive a real node.